CloudAudioInput does not yet take part in the entity model that VideoInput, Media, Message and the other entities use. It has no public interface and does not report changes. Code elsewhere should be able to treat a cloud audio input as an entity. It needs to observe the Uuid and UserDescription properties and be notified when anything changes.

Today CloudAudioInput is an internal sealed partial class that implements IDisposable. It exposes UserDescription through a getter that returns the backing UserDescription_ field. Nothing declares a public contract for it, and there is no aggregate change stream, so callers can reach it only through the concrete internal type. The sibling entities get their entity shape from a second partial declaration: a public partial interface deriving from IEntity, and a class part that implements that interface plus Pro.Entity.Properties.IInternalEntity. I'll follow the same pattern instead of widening the class itself.

The class part holds the ValuesFactory, the IEntityScheduler, the LoroMap, the GuidObservableProperty Uuid_, the StringObservableProperty UserDescription_, a CompositeDisposable for linked disposables, and WhenChangeHappens. ICloudAudioInput exposes Uuid and UserDescription as IObservableProperty. UserDescription stays non-optional here, unlike CloudVideoInput, which uses an optional string. Construction and disposal code probably still has to wire these fields up, and that needs checking. A test should check that editing either property makes WhenChangeHappens emit, and that Dispose releases the linked disposables.